Several small faults in the main game controller need fixing. Quick save shows its "saved" balloon even when nothing was saved because the script was idle. An animation id that found no free slot stays dead until the whole table is cleared. A deleted animation's id keeps pointing at a slot that another id may reuse. Making a choice during a gallery replay overwrites the player's suspend data. Loading a save with an open choice writes the autosave before the film and sprites are restored.

Quick save calls OnPressSaveItem(-2), which goes through the busy check and does nothing while the script is idle. The balloon pops anyway, so the player is told something was saved when nothing was. I want the balloon to pop only when waitController.IsEnableProcess holds. That is probably the same condition the save path checks, but it still needs a look. Replay has a similar problem in ShowSelect: it always calls SaveLocalData(-1, this), so a choice inside a gallery replay overwrites the real suspend slot. I will skip that save when StateManager.Instance.mode is REPLAY.

The animation table has two faults. DrawAnimation stores whatever FirstOrDefault returns, and when every slot is busy that is null. The id then stays bound to nothing, and later draws with it do nothing even after slots free up. I will add the entry only when a slot was actually found. DeleteAnimation clears the object but leaves the entry in place. After id 1 is deleted and id 4 takes that freed slot, redrawing id 1 would reuse the stale mapping and move id 4's animation. Removing the entry on delete fixes this, and it also lets a fresh draw pick a free slot properly.

In Load, ShowSelect runs right after selectWindow.Load, before film.Load and spriteCanvas.Load. Because ShowSelect writes autosave slot -1, that slot captures a half-restored stage. Moving the reopen to the end keeps the read order of the stream unchanged, since ShowSelect reads nothing from br.

Tests should pin down three things. A draw/delete/redraw sequence must leave slot 0 at id 4's position. A replay that shows a choice must leave GetSaveData(-1) null. The existing replay test should also assert that no suspend data is written.